In the profiler's steady-state window summary, the local helper that appends median and p95 figures for each series has a cryptic name, Fhl, that says nothing about what it does. Rename it to something descriptive so the summary code reads clearly for future maintainers.

The summary method in Profiler builds a string of the form "window frames=N" and then calls a static local function, currently named Fhl, once for the "frame" series and once per entry in _series. That helper slices each list from SteadyFrom onward, and for each series with more than SteadyFrom values it appends name_median and name_p95 using a simple index-based quantile Q. The name Fhl is unclear and doesn't say that it appends quantiles to the builder, so I'm renaming it to AppendQuantiles. This is a rename only: the signature, the early return when all.Count <= SteadyFrom, and the output format stay the same.

Because it is a local function, the only references are the two call sites in the same method, so nothing outside needs to change. A related clean-up elsewhere fixes the misspelled local dependssOnSelf. No new test is needed beyond the existing output; any check of the summary string should see identical text.